Four assignments in the AddInAphabA code end with a doubled semicolon (";;"). These are the fallbacks that load default hearing-aid labels from resources when the information XML is empty. The stray empty statements do nothing, but they look like typos and may trigger analyzer or style warnings. They should be cleaned up so the code reads correctly.

In two places the code queries QueryInformationXml for idHearingAid1 and idHearingAid2. When either result has length zero, it falls back to a localized string from m_ResourceManager.GetString with cultureInfo. The benefit-table path uses "strTableH1" and "strTableH2". The other path uses "strHearingAid1" and "strHearingAid2". Each of those four fallback assignments ends in ";;". C# reads the second semicolon as an empty statement, so behaviour is correct, but it is noise and can draw warnings about a possibly mistaken empty statement.

The fix is simply to drop the extra semicolon on each of the four lines. The if/else structure, the resource keys, and the non-empty branches that call FormatBenefitTableString or FormatString all stay as they are. Because an empty statement has no effect, no test can observe a difference. The most I would check is that the project still builds cleanly and that an empty XML result still yields the resource label. It may be worth a quick search of the rest of the file for other ";;" occurrences, though that is outside this change.